Building a request fails with a null reference if no callback has been registered first. Parameters containing "/" or other reserved characters end up unescaped in the URL path, which breaks those calls. Each completed web request should also release its resources once handled.

Right now the factory method that builds a Request calls requestCallback(r) unconditionally. As the existing comment says, that event stays null until Callback has been called at least once, so any request built before then throws. A null check before invoking the event fixes that. Request.New escapes each parameter with Uri.EscapeUriString. That turns "a b" into "a%20b" but leaves "/" and other reserved characters alone. A parameter such as a name containing a slash therefore changes the path. EscapeDataString escapes those characters too, so "a b/c" becomes "a%20b%2Fc". I'll update the comment to match.

The coroutine that sends the request never disposes the UnityWebRequest. I dispose it only after InvokeComplete, so the completion handlers can still read the response. Handlers that keep a reference and read it later probably need a look.

Tests should check three things: building a request with no callback registered returns it without throwing, a parameter containing a slash and a space is fully escaped, and handlers still see the response.